A few methods in this component are hard to read because their locals and parameters have meaningless names. `DisableRenderers` takes a parameter called `b`. The scale-wobble and color-highlight coroutines both use a temporary called `num`. The pixel-snapping routine works with vectors named `v` and `n`. Anyone reading these has to reverse-engineer what each value means. I'd like the names to say what the values are, and single-use temporaries folded in where that reads better. Behavior must stay exactly the same: same renderer toggling, same scale wave, same tint curve, same snapped positions.

Today `DisableRenderers(bool b)` collects every `Renderer` in the children into a local, including inactive ones because of the `true` argument. It then sets each one's `enabled` to `!b`. The wobble coroutine computes `num = 1f + A * Mathf.Sin(25.132742f * timePassed)` and multiplies `startLocalScale` by it. The highlight coroutine computes an arc in `num` and lerps `_normalColor` toward `color` by that amount. The snap routine converts the position to pixels in `v` and adds two odd remainder offsets. It then takes the sub-pixel remainder into `n`, scales that back to world units and subtracts it. None of this is broken; the names simply hide the intent, which is the whole problem.

My plan is to rename and inline, nothing more. `b` becomes `disable`, which is what the body already treats it as via `!disable`. The renderer array is used once, so I iterate `GetComponentsInChildren<Renderer>(true)` directly; a foreach evaluates it once, so nothing changes. The scale factor is also used once, so I inline it into the `localScale` assignment. The tint temporary gets a name, `tintAmount`, rather than being inlined, because that expression is long and the comment above it describes it. The tint `Color` local, though, becomes an inline argument to `SetTempColor`. In the snap code, `v` becomes `pixelPosition` and `n` becomes `subPixelOffset`, and the comment is updated to match.

I am deliberately not touching the magic numbers: `25.132742f`, the `% 2.5f` remainders, and the `rect.size % pivot` term. Naming them or questioning the odd offsets would be a behavior discussion, not a readability pass. The inlining also keeps evaluation order and float math identical. The scale is still `startLocalScale` times the same scalar, and the lerp still receives the same value, so results should match exactly. The parameter rename is safe for positional callers. A named-argument call like `DisableRenderers(b: true)` would break, so it is worth a quick search for any.

Since behavior is meant to be unchanged, any test should pin down outputs rather than structure. Calling `DisableRenderers(true)` should disable all child renderers, including ones on inactive children, and `false` should re-enable them. Sampled scales during the wobble should match the old formula and return to `startLocalScale` at the end. The tint should be `_normalColor` at the pulse edges and peak mid-pulse. Snapping a known position with a known sprite should give the same coordinates as before.